In the Options dialog, choosing "restore default" on the view page and then pressing Cancel seems to change the scan text font anyway, when Cancel should discard everything. Users who set a custom font lose it just by trying the button and backing out. The font the user had before opening the dialog should stay in effect after a cancel.

The suspicion is that the restore-default action on the view page writes the default font straight into ScanSession.CurrentSettings.TextFont instead of into the dialog's pending state. That would mean Cancel has nothing left to undo. Other settings in this test file, such as FastNavigation, are checked for persistence across RunningProgram.Restart, so the font probably deserves the same kind of check. I still need to look at how OptionsDialog stages its values and how the "restoreDefault" button is wired to the selected page before I settle on a fix.

I want a UI test first that pins down the behaviour. On the UI thread, set TextFont to a distinctive GenericSerif 14 font, open the dialog through "File.Options", and select list index 3. I believe that index is the view page, but I should confirm it. Then click the control named "restoreDefault", press the Cancel button, and assert that the setting still equals the original font. To find controls I walk the dialog with MainWindow.All. Adding System.Drawing and the ComponentModel namespace covers Font and the settings types. A fix probably means having restore-default change only the dialog's copy, with OK committing it.